Taking a free gift in the incentive popup does nothing toward challenges today. Players should have a challenge for collecting gifts that moves forward by one each time a gift is actually taken. A gift that is skipped should not count. The challenge tests need to reflect the extra challenge.

The challenge system already tracks food, rope and sleep, and the challenge test asserts that ChallengeManager.Instance.Challenges holds exactly 3 entries. Nothing in the incentive popup controller reports to the challenges. Once the early return for EnumIncentiveType.NONE passes, it goes straight into the selfie or reward handling. So gifts cannot feed a challenge. I want a "challenge_gifts" entry, probably in the challenge data, and I want the popup to raise GameEvents.IncentiveGiftUpdate with Quantity 1 at the point where the gift is really taken.

I place the raise after the NONE check and before the action branch. That way every kind of taken gift counts once, whatever its action type. I don't put it where the gift first shows on screen, because a skipped gift must not count. It still needs a look whether the challenge manager listens for that event and how it maps to the gift challenge. With the new challenge in place, the count in the challenge test becomes 4. The level-up test should check that after one taken gift, and one skipped, the CurrentValue of challenge_gifts is exactly 1.